The database load and save routines for the 3D data no longer line up with the record structures they fill and read. The polygon connection, polygon point and 3D detail structures now use different member names for the building id, the point coordinates, the start Z value and the section width and depth. The code that maps database columns to those members still uses the old names, so the project does not build. The routines should work again against the current structures, with every column still landing in the same value, and with the database schema left alone.

Right now the polygon connection reader walks the reader's columns by name and puts "BUI" into `BuildingId` and "ConnectHaiRec" into `ConnectHaiRec`. The point reader sends "X", "Y" and "Z" into `X4`, `Y4` and `Z4`. The 3D detail save binds `@STZ` from `StartZ` and each `@DanmN_BB` / `@DanmN_DD` pair from `Danm(N).BB` and `Danm(N).DD`. Those member names no longer match the structure definitions. The matching members now seem to be `BUI`, lowercase `x`/`y`/`z`, `STZ`, and `Width3`/`Depth` on the section entries. So every one of these references fails to compile.

The cause is a rename in the data types, not a change in meaning. Some fields lost their descriptive names and went back to short column-style names: `BUI`, `STZ`, and the bolt fields in the file format class such as `nf`, `mf` and `g1`. Others went the other way: `BB` to `Width3`, `DD` to `Depth`, and the shape fields to `SectionName`, `Height9` and so on. I won't argue about which naming direction is right. My job here is to follow the structures as they are, so the database code compiles and moves the same data.

I could bring back the old names as aliases or properties on the structures. That would let this file stay as it is. But it would leave two names for each value, and it would work against whoever just did the renames. The better fix is to update the references in place. Each one is a one-for-one swap: same column, same parameter name, same `DbType`, same index into `Danm`. The column strings in the `Select Case` branches and the `@` parameter names stay exactly as they are, so the SQL and the table layout do not change. `@STZ` stays `Int16`, and the `Danm` pairs stay `Double` for indices 1 through 3.

I need to be careful that each rename maps to the right slot. "BB" is the width column and has to go to `Width3`. "DD" is the depth column and has to go to `Depth`. Swapping these would still compile, because both are doubles, and it would quietly corrupt saved sections. The same goes for x, y and z. Case matters to the reader: the column names stay uppercase, while the members are lowercase. VB member access ignores case anyway, but the column string match should stay as it is. The save routines elsewhere still carry comments such as "BUI holds BuildingId" and "X, Y and Z come from the X4, Y4 and Z4 fields". Those probably need rewording to match the new names.

Other places also touch these members: the other loader that fills `Detail3DArrayData`, the save routines for connections and points, and the GJJSTA shape and join parameter binding. They all need the same treatment, or the build stays broken. I'll rebuild and look for any remaining references to `BuildingId`, `X4`, `StartZ`, `.BB`, `.DD` and the old bolt field names across the project.

A test should round-trip each record type through save and load and check that every field comes back unchanged. It should put distinct values in the width and depth of all three `Danm` entries, and distinct x, y and z per point, so that any swapped mapping shows up. It should also check that a database written before this work still loads into the same values, which confirms the schema really is untouched.